Signing a PDF still uses SHA-1 as the hash algorithm. This happens in both PDF signing paths, even though other signing in the project moves to SHA-256. Verifiers increasingly reject or flag SHA-1 signatures, so signed documents should use SHA-256.

Separately, when the certificate check ends in a status that none of the explicit branches covers, the caller gets no explanatory message, and in one path no error code. Every failing status should produce a message and code.

Both PDF signing blocks set pdfSig.HashAlgorithm to HashAlgorithm.SHA1 just before choosing PdfSignatureStandard.Timestamp and the optional urlTimstamp. I will switch both to SHA256 and leave the timestamp setup as it is. Other signing code already registers rsa-sha256 for SHA256, so this keeps the signing paths consistent. I should still confirm that the PDF library's timestamp handling accepts SHA256 with the certificates in use.

The status-to-message chains end with an else-if on CertificateStatus.OCSPUnknown. Any other non-Valid status falls through without a message, and in the path that sets codes, without a code. Rather than listing each remaining enum value, I will make the last branch a plain else, so everything left gets the 106 "revocation status information not found" message. This matters more now that sibling code changes its checks to stop at the first non-Valid result. With that change, statuses surface that the old escalation used to overwrite. I should check that this file computes its status the same way.

Tests should cover two things. A signed PDF should report a SHA-256 digest. A status not handled by the earlier branches should yield that message and, where codes are returned, code 106 instead of an empty result.